Deleting a credential information record through the Oracle repository does not remove the intended row, because the delete targets the wrong identifier. Counting records also misbehaves against the quoted, case-sensitive "Id" column. Both operations should work correctly against the Oracle table.

In the Oracle credential information entity, PrepareDeleteCommand binds the :Id parameter from item.NewRepositoryId. A delete should match the row the item already occupies, which is its RepositoryId. NewRepositoryId probably only holds a value when the item is being re-keyed, so the delete usually misses or hits the wrong row. I bind item.RepositoryId instead. The SQL text and parameter name stay the same.

PrepareCountCommand issues "SELECT count(Id) FROM {0}" with an unquoted Id. The other statements quote the column as "Id". Oracle folds an unquoted name to upper case, so that reference probably does not resolve to the case-sensitive column. I quote it to match the delete statement. I'd rather fix each statement in place than change how PrepareSql handles identifiers, since the other statements already quote correctly.

Tests should cover two things. First, deleting an existing item removes exactly that row, while other rows and any item whose NewRepositoryId differs are left untouched. Second, the count matches the number of rows inserted.